Several AI-generated report layouts come out wrong. With child detail bands, the grand-totals row for the parent columns lands inside the first child band rather than at the end of the report. With several grouping columns, the group nesting is reversed. The footer-group style never reaches the report's style sheet, and the shared styles can leak between reports or threads. Column extraction from SQL trips on words that contain "FROM", and the field lookup fails when no table name is given. Parent totals, group order and styling should all be correct every time.

Today AddReportFooter looks up the first DetailReportBand on the report and, if there is one, attaches the totals footer to it, falling back to the report only when no child exists. The totals are built from the parent's columns, so putting them under a child band summarizes the wrong scope, and with several children only the first one gets them. I want parentBand to always be the report itself. The DetailReportBand branch further down then never runs, but it does no harm. The comment at the BuildDetailBands call, which explains the ordering by this footer behaviour, and the method summary also need to change.

Group headers get Level = i, so the first grouping column has the lowest level. In these reports level 0 sits closest to the detail band, so I think the first column the user lists becomes the innermost group when it should be the outermost. Setting the level to groupColumns.Count - 1 - i reverses that and keeps the levels distinct. A single group column still gets level 0.

The band styles are static fields created once and then renamed and changed by the style setup on every report build. All reports therefore share and mutate the same XRControlStyle objects, and concurrent builds race on them. I could pass a style set through every builder, but the builders refer to these fields by name in many places. So I am marking them [ThreadStatic] and creating fresh instances at the top of the setup routine. That second step is required anyway, because a ThreadStatic field's initializer only runs on the first thread and the fields would be null everywhere else. While in there, I noticed StyleFooterGroup is configured but never added to the report's style sheet, so cells that name it find nothing. It goes into that array too.

The SELECT-list parser takes the first "FROM" anywhere in the uppercased text. That includes one inside a longer identifier such as a column named with FROM in it, or even one before SELECT. I am switching to a whole-word match that starts searching after the SELECT keyword. When SELECT is missing, the existing early return still fires. The first whole-word FROM can still belong to a subquery, and commas inside parentheses are still split. The comment has to describe the new rule accurately without claiming more.

In the field lookup, a null TableName flows into GetACTDataFieldByFunctionColumn and later into TableName.ToUpper() in the prefix-stripping fallback, which throws. Since the report is bound to CONTACT when no table is given, I am defaulting TableName to "CONTACT" at the start. It is worth checking in CreateAiReport that CONTACT really is its fallback, so the two stay in step.

Tests should pin down several behaviours. A report with one or more child detail bands must carry the totals in its own footer band, not inside any child. With two grouping columns, the first must get the higher Level. Two reports built on different threads must each have non-null styles and not share instances, and StyleFooterGroup must appear in the style sheet. A SQL string with a column like DATEFROM must still yield its full select list. The field lookup must not throw on a null table name.